The eBoard feature-activation code has small bits of clutter. In each list-creation block it captures the Guid returned by `web.Lists.Add` into a local that nothing reads, and the web part cleanup has a needless pair of parentheses around `item.File`. These add noise and probably unused-variable compiler warnings. The code should read cleanly, with provisioning and cleanup behaving exactly as they do today.

Right now, when "eBoard Tasks" or "eBoard Columns" does not exist yet, the code calls `web.Lists.Add` and stores the result in a block-local `listGuid`. It then fetches the list by title through `web.Lists[...]`, so `listGuid` is never read. My plan is to call `Add` for its side effect alone and drop the local. I could instead look the list up by the returned Guid, but that changes how the list is resolved, and I only want a cleanup. In the removal loop, `(item.File).Name` becomes `item.File.Name`. That is the same expression without the parentheses.

The feature receiver under `Features.eBoard` has the same patterns: a shared unused `Guid id`, an `element2` loop variable, and a pointless `item` alias for `delItem`. I'll tidy it the same way so the two stay consistent. There is no behaviour change, so the test is just that activation still creates both lists and deactivation still deletes the matching web part gallery items.